The in-game window's code is hard to read and easy to break. Saved-data keys appear as bare numbers: a local named strenthCount holding 55001 for stamina, and the string "50001" for gold. The missile count local uses a member-style m_ prefix. The current level is fetched through the generic singleton wrapper instead of the manager itself. The same gold key is also hard-coded in the material-exchange item. I want this tidied so keys read by name, locals read like locals and singletons are reached the usual way, with no change in behaviour or in where player data is stored.

The window does four things that touch saved data or shared state. The start-button click reads the count of item 40000 from the battlefield inventory. It starts the game only if that count is above zero or AttackTable reports a military selection for the current level. StartGame reads stamina from PlayerPrefs under a key built from a local int set to 55001. If stamina is below _max it bails out. Otherwise it subtracts _sub and writes the value back under the same key. InitWindowData seeds the gold counter from PlayerPrefs "50001". The level number always comes through ToolSingleton<LevelManager>.Instance.

None of this is broken. The problem is that the keys are magic numbers repeated wherever they are used. The exchange item reads and writes gold with 50001.ToString() in two places, so a typo in one spot would silently split a player's gold across two keys. The local strenthCount is misspelled and says nothing about what 55001 is. The missile local is named m_InMissileCount, which looks like a field even though it lives inside a lambda and a method.

My plan is to swap each literal for the named enum value that stands for it. That means ((int)InventoryID.IID_CostItem_Crystal).ToString() for stamina and ((int)PlayerPrefsKeys.MONEY_KEY).ToString() for gold, here and in the exchange item. This matters more than anything else in the change. Those values must be exactly 55001 and 50001, or every existing player loses their stamina and gold and reads the default of 0. I need to check both definitions before going further. The stamina comment still says "55001", so the enum has to resolve to that. The member name IID_CostItem_Crystal is not an obvious match for stamina, so I will look at it closely. I considered a private const in this class instead, but that would keep the gold key duplicated in the exchange item.

For the singleton, I'll call LevelManager.Instance directly at all four call sites. This probably works because LevelManager derives from ToolSingleton and inherits its static Instance, but I need to confirm it. If LevelManager defines its own Instance, I need to confirm it returns the same object. A different object would pass a different curLevel to LevelBegin, StartGame and SelectMilitary. The same cleanup applies to BuyManager in the gift panel. While I'm at it, I'll rename the unclear locals and parameters in nearby UI classes. That covers mub becoming amount in the bomb panel, m_num becoming count in ShopItem, iconName becoming stuffKey in the exchange item, and dropping a redundant action alias in UIShop. I'll also drop explicit GameObject types on lambda parameters. ShopItem.Init is virtual, so renaming its parameter is safe only if overrides and named-argument callers still compile. I'll search for those.

The missile item 40000 stays a literal for now. The diamond key 50000 in the bomb panel does too. Both could get the same treatment later, but I'd rather keep this change limited to keys I can map with confidence.

A test should pin down that the stamina and gold keys are still the strings "55001" and "50001". It should check that StartGame still refuses below _max and stores toolsStrength minus _sub. The start button should still be gated on missile count above zero or a military selection. The StartGame and SelectMilitary events should still carry the same curLevel as before.